Test fixtures are copied across the test classes. One class sets the gongti battle-value table inline, another has a private helper for the same thing, and two classes each have their own helper for the sign-in rewards under different names. The duplicates drift apart. Each fixture should be defined once and shared by every test that needs it.

Right now one test class has a private GongtiBattleValues that fills gtFightDataDic[1] with ranks 0 to 10, each with hp of 100 times the rank. Another class builds that same table inline in a test. For the XSLoginAward rows, one class has ActivityRewardsInHeldItems and another has SignInRewardsInHeldItems. Both set itemID1 to 1 and itemID2 to 2 on every row so the rewards point at items the item table holds. The bodies match but the names don't, and their comments already disagree, one naming 仙玉 and 灵石 and the other mentioning the activity model. I'll move both helpers into the shared test base as protected methods. They will read ConfigModel through Model<ConfigModel>(ConfigModel.NAME) instead of a class's own _config field. I'll keep the SignInRewardsInHeldItems name and merge the two comments into one.

Each caller then changes. The inline table becomes a call to GongtiBattleValues. ActivityRewardsInHeldItems becomes SignInRewardsInHeldItems. The private copies go away, along with any usings that end up unused. These tests check screens, not the fixtures, so nothing new needs testing. What matters is that the moved tests still pass with the same data, which means 11 ranks of hp values and item IDs 1 and 2.